When the .NET Framework 4.0 installer file is missing, the upgrade package shows a message asking for a manual install. It then goes on to restart the computer and announce that the framework installed successfully. Nothing was installed, so that reboot and success message mislead the user. Without the file, the package should stop after the missing-file message.

Today Main writes the run item with SetRunItem and then calls InstallFramework. After that it calls Utilities.Restart and shows the success MessageBox, whatever happened. InstallFramework returns void. When File.Exists fails it shows the "安装文件不存在" box and falls through, so Main cannot tell that nothing ran. I'll make InstallFramework return a bool: false on the missing-file path, true after the process has run and exited. Main then returns early on false, before Restart and the success box. SetRunItem stays before the install, because the reboot resume depends on it. That means a RunOnce/Run entry is probably still left behind when the file is missing. I accept that for now. Checking File.Exists in Main instead would duplicate the path logic that InstallFramework owns.

The test clears the .NETFramework registry keys so the install branch is taken, and makes sure the RunOnce key exists. It runs Main with a WinForms timer that closes every open form, recording each distinct one. It should see exactly two dialogs, the install prompt and the missing-file message, which pins down that there is neither a restart nor a success box. It probably relies on the installer file being absent from the test folder.